The quotation list's print handler builds its QuotationPrint object in a local called `d`. That name says nothing about what it holds, and the same block is copied in the quotation entry form's print handler. Other handlers in the project still use placeholder locals like `str`, `flag` and `value1`…`value7`, so reading them means tracing every use. I want the print object to have a name that says it is the quotation printer, the same name in both print paths. Printing has to behave exactly as it does now: same settings, same counters, same IDs, same preview and printer choice.

Today, when the print options dialog returns OK, the handler creates a QuotationPrint in a local named `d`. It copies the paper size, set type, border and comment flags from the dialog and zeroes the counters (iCountQuotation, iCountLine, iCountPage, iCountItem, dTotalUnit, bHaveProductSet). It sets the branch-number setting and sizes lBranchNumberArray and lQuotationIDArray to the number of selected grid rows. Then it fills them in a loop, using myClass.BranchNumber for every row and the QuotationID cell read through GetRow on each selected item's Position. Last it sets the printer name and preview flag and calls Print. The logic is fine. The only trouble is that `d` is opaque, and the block is about twenty lines of `d.` assignments.

I'm renaming the local to QPrint. The other print path, in the quotation form, builds the same object, and I'm giving it the same name there so a reader recognises the pattern in both places. I considered pulling the shared setup into a helper or a constructor on QuotationPrint. I'm not doing that here. The two call sites differ in how they fill the ID arrays: one loops over the selected rows, the other uses a single element from lbQuotationID. Changing structure would also change behaviour risk, which this cleanup should not carry. A pure rename keeps every assignment and its order intact.

The rename is local to the method, so nothing outside has to change. I only need to check that no other local or field named QPrint is in scope in this method, so the new name can't shadow or collide with anything. The counterpart rename goes in the quotation form handler. The placeholder renames in the report handlers (`flag` to `ok`, `str` to `branchText`, the value1–7 locals in dtG01_FormattingRow) follow the same aim and are likewise pure renames.

There's no new behaviour to test. The check is that the project still compiles, and that printing several selected quotations still produces the same output and preview as before. A quick regression would select two or three rows and confirm the ID array holds their QuotationIDs in selection order.